Callers that just want the plain click throttle still have to pass an explicit null collider, and opening the rank table outside a match means passing a dummy callback, win flag and -1 scores. Simple calls should be possible without these placeholder arguments.

Right now ProposeClick takes an argument that is probably a collider exemption, and callers without a collider pass null. ShowDialogRankShow takes an Action, an isWin flag and two scores. When the dialog opens just to browse rankings, with no match behind it, callers have to invent values: null, true, -1, -1. Those placeholders are easy to get wrong, and they hide intent.

I'll add a parameterless ProposeClick that forwards null, and a parameterless ShowDialogRankShow that forwards null, true, -1, -1. The doc comment will say the scores are -1. Default parameter values would be another option, but Unity button wiring and C# overload resolution can behave oddly with optional arguments, so plain overloads are clearer. Existing call sites that pass these placeholders should probably move to the new overloads. A test should check that each overload behaves the same as the explicit call, including the throttle timing and the dialog showing -1 scores without a callback.